In the clan storage view, the line that decides between showing the remaining withdrawal wait and the required rank compares roles through explicit integer casts. The comparison should read directly on the role values, so the condition is clearer and easier to keep in sync with the comment above it.

The storage contents card shows either a "wait for" message or a "rank needed" message. It picks the wait message when session.Clan.OwnRole is at or below storage.WithdrawRole and waitSeconds is still positive; otherwise it shows the required rank using RoleLabel. Today both roles are cast to int before the <= comparison. The comment already says roles compare by their numeric value. If both operands are the same enum type, C# compares them by their underlying values without any cast, so the casts are only noise.

I will drop the casts and compare the roles directly. The behaviour should stay identical, including the waitSeconds > 0 guard and both message keys. I still need to check that OwnRole and WithdrawRole really share one enum type; if they don't, the code won't compile without a cast. A test should cover roles below, equal to and above the withdraw role, each with and without time left.